The order list management page, like several other manage pages, stores the result of a single check in a throwaway local variable and then tests that variable on the next line. This happens in four handlers. It adds noise and makes each handler longer to read. I want these handlers tidied so the check reads directly where it is used, with no change in behaviour.

Each of the four handlers in manage_OrderList reads EditId.Value, and one also reads the trimmed OrderNum text. Each then calls Strings.RegexValid with the pattern "^[0-9]{0,30}$", keeps the result in a Boolean named V, and branches on V straight away. V is used once and only as the if condition, so it tells the reader nothing. Putting the call inside the if condition gives the same logic in fewer lines. The matching cleanups elsewhere follow the same pattern: the inlined ValidateNode check in MemberAgreement, the inlined cast in ManagerRole, and the dropped SortedList local and its now-unused using in Menu.

I leave everything else alone. The pattern stays the same. The concatenation of OrderId and OrderNum stays, so the 30-digit bound still applies to the two values joined together. The early returns and the DbFactory setup inside each branch also stay. Since the call is evaluated exactly once either way, order and side effects do not change. Existing tests should still pass. A useful check is that a non-numeric or overlong key still skips the database work, and that an empty key still passes, because the pattern allows zero digits.